The validation screens build image and video URLs for a transaction from plaza details kept in one static list that the whole application shares. That list holds one plaza, whichever was loaded last, not the plaza of the transaction being viewed. When users work on different plazas, or one user switches plaza, images and videos come from the wrong server or folder. Each lookup should use the plaza of the transaction it serves. The rear video path should use the formatted image date. Images returned from blobs should still be usable after the method returns.

Every image and video action in this controller reads `lstPlazaPr[0]` to get `ServerIPAddress`, `ProjectShortName` and `PlazaShortName`. `lstPlazaPr` is a public static list, so it lives for the whole process and is shared by every request and user. Whatever filled it last decides which server and folder every later request points at. These actions already receive a `PlazaId`, but they ignore it for the path. On a multi-plaza deployment, a user looking at plaza B after someone else loaded plaza A gets URLs built against A's server. The sibling validation controllers and a reporting controller have the same problem.

I want the plaza details resolved from the `PlazaId` of the request itself. I'll add a small private helper in the controller. It opens an NHibernate session, runs `sqlQueryResource.GetPlazaDetailById` formatted with the id, maps the row onto `GetPlazaPath` with the alias-to-bean transformer, and returns the first row. Each place that reads `lstPlazaPr[0]` then calls it with `PlazaId` and takes the three fields from the result. I could reload the static list at the top of each action instead, but it would still be shared state, and two concurrent requests could overwrite each other between the load and the read. A static dictionary cache keyed by plaza is another option, but it brings invalidation questions I don't need. One extra query per image request is cheap compared with the FTP or HTTP fetch that follows. Some actions already hold an open session; the helper opens its own so the call looks the same everywhere. The other controllers get the same helper shape with their own query resource (`MasterQuery.GetPlazaPath`, `MYSqlQueryLive.LivePlazaPath`). The reporting controller runs the query inline on the session it already has.

On edge cases, `List()[0]` throws if the query returns no row for the id. The old code also threw on an empty list, so the failure mode is similar. The difference is that the error now points at a bad `PlazaId` rather than at load order. These actions already have their own error handling, which should absorb it. I'm leaving the static `lstPlazaPr` field declared. Whether anything still fills or reads it needs a look, and it may be worth removing later.

Two other bugs sit in the same area. First, the rear video path branch computes `imgdate` as `ImgDateTime` formatted "dd-MM-yyyy", but then passes the raw `ImgDateTime` into the format string. The folder name gets the unformatted value, so it should use `imgdate`. Second, the blob-to-image helper writes the bytes into `mStream` and builds a `Bitmap` over it without moving the position back. The stream is probably still at the end after the write, so I'll reset the position to 0. It then disposes the stream and returns that bitmap. GDI+ expects the source stream to stay open for the bitmap's lifetime, so later use can fail. I'll decode into a temporary bitmap and copy it into a new `Bitmap` that owns its pixels. Only then is the stream disposed.

Tests should pin down the behaviour with two plazas that have different server addresses. A request for plaza B must produce a URL built from B's address and short names, whatever was requested before it. The rear video path should contain the date in dd-MM-yyyy form in the Snap folder segment. The bitmap returned from the blob helper should still report its size and save without error after the helper returns.